Before an update is installed, the pre-update backup on a local (non-remote) install should be a standalone safety copy in the before-update folder. It should not count as a regular backup or be cleaned up by the regular backup rules. Only the updater's own keep-the-3-newest pruning should apply to that folder.

Today the local branch of the pre-update step calls BackupManager.CreateArchive(backups, includeLicenseRoot: true) on a worker thread, then BackupManager.Prune(backups, 3, CompanyLocation.Identity(AppPaths.Root)). The remote branch uses CompanionArchive and PruneCompanionUpdates and needs no change. CreateArchive's options are probably changing alongside this. I'll check its current signature. As I understand it, the archive routine may record each archive as a regular backup and prune afterwards. That would make the updater's archive appear as an ordinary backup and trim the folder by a rule other than the updater's own.

So I'll pass recordAndPrune: false and keep the explicit Prune call as the only cleanup for before-update, with the same count of 3 and the same company identity. I also drop includeLicenseRoot: true here, though I still need to confirm what CreateArchive does by default. Other CreateArchive callers also need a look, since they may rely on the old named argument. A test should cover two things after several updates. First, before-update holds at most the 3 newest archives for this company. Second, no regular backup record is written for them. An exception from the worker should still stop the install.